The Edit Row Wizard breaks on some ordinary sheets. If the start or finish cell holds the date as text rather than a real date, the pane fails where it compares or formats those dates. If the Resources at Primary Rates sheet has only one rate, or a rate named by a number, the rates dropdown fails to load. When rows are filtered out and no visible row remains on one side, Next or Previous can point at a wrong row instead of stopping. The wizard should handle all three cases cleanly, since users meet them in normal use.

In UpdateTaskPane, Start and Finish are read straight from the row data. DateTime.TryParse only checks them: if parsing fails they become CurrentDate, but if it succeeds the raw cell value is left in place. For a cell formatted as text, that value is a string. The later comparisons and the ToString("MM/dd/yyyy") calls are then made on a string through dynamic, and they fail. The fix is to always assign the parsed DateTime, with CurrentDate as the fallback. Then Start and Finish are real dates on every path. BtnUpdateRow_Click parses the dates the same way and needs the same fix, so that both places agree.

The rates list reads column 1 from row 2 to the used row count. When there is exactly one data row, that range is a single cell, and Excel returns a scalar instead of a 2-D array. GetUpperBound(0) then fails. I could check for the scalar case separately, but widening the range to two columns always gives an array, and the loop still reads only column 1. Its bound stays GetUpperBound(0), so nothing else changes. A rate named 1234 also comes back as a double, and adding it to a List<string> through dynamic fails. Wrapping the value in Convert.ToString fixes that. The other resource lists that compare against "Grand Total" and add names should get the same conversion.

For navigation, PreviousRow and NextRow are set only inside the loop over the visible areas. If no area lies above the working row, or none ends below it, the matching value is never assigned, so it probably keeps an old value. I will set PreviousRow to 0 and NextRow to RowCount + 1 before the loop, so that a side with no visible row reads as past the end of the table. I still need to check that the code enabling the buttons treats those bounds as the end.

The tests should cover each case. With rows 4 and 7 hidden, two Next clicks should land on row 6, and Next should then be disabled. A workbook with a single rate named 1234 should list "1234" first. Start and finish stored as date text in AS5:AT5 should update without error. I also want to check that calculation is back to automatic after the start-after-finish rejection. That means BtnUpdateRow_Click should switch calculation to manual only once every check has passed.